Loading a single entity by id, with optional include paths, is implemented twice: the reporting repository and the base repository each have their own finder. The base repository's version cannot eager-load related data. One shared lookup is wanted, so the two cannot drift apart.

Today `ReportingRepository.Record` uses reflection, through `ForEntity`, to call its own private static `Find<TEntity>`. That method builds a query from `context.Set<TEntity>()`, applies each include path with `Include`, and returns the first entity whose `Id` matches. `Repository` has its own private `Find<TEntity>(context, id)` that does the same lookup without includes, and `Get<TResult>` calls it. Private static methods are not visible to a derived class, which is probably why the reporting side has its own copy. I will move the include-aware version into `Repository`, make it `protected static`, delete the reporting copy, and point `Record` at `typeof(Repository)`.

Because `ForEntity` finds `Find` by name through reflection, the compiler will not catch an argument mismatch. That means `Get` must now pass an empty `string[]` for the new `includes` parameter. The early `null` return when `id == 0` stays. I also need to check that the reflection lookup can still find a protected static method on the base type. Tests should cover `Get` without includes, `Record` with include paths that actually eager-load the related data, and a missing id returning null.